The test for switching the default schedule to flexi creates schedule "1" itself and removes it afterwards when it finds no such row. That hides a broken seed: the default schedule should come from schema.sql. The test should depend on it and always restore its ScheduleType.

Right now the test reads ScheduleType for ScheduleID '1'. If the value is empty, it creates the row with clsSQL.Schedule_Create("1", "Default", "", 0) and asserts that this succeeds. In the finally block it branches again: it either calls Schedule_Remove("1") or writes the old ScheduleType back. The wizard the test stands for (wSetupWizard switching the default schedule) assumes schedule 1 already exists. So if the test makes the row itself, a database without the shipped default still passes. That is the wrong way round.

I'll drop the create and remove path, keep the read of `before`, and add a comment that schema.sql ships schedule "1". Cleanup then always runs the UPDATE to restore `before`. One edge case: if the row really is missing, `before` is probably empty or null. SwitchDefaultScheduleToFlexi should then fail the test rather than be masked. The restore would write back whatever was read, so someone should still check how SQLGetSingleRecord reports a missing row. What the test should pin down is that the shipped default schedule can be switched to flexi, and that its original type is put back afterwards.